The login screen registers and unregisters its server handlers by bare numeric message ids (101015, 101009). These magic numbers say nothing about which reply they mean, and they can drift from the message definitions without anyone noticing. Handler registration should refer to messages by their named type. The behaviour at runtime should stay the same.

Today UI_Login.Enter hooks ReceiveSIsNewUid to 101015 and ReceiveSGetUid to 101009 through NetWorkEventMgr. The teardown that calls ResourceManager.DestoryResByModule unhooks the same pair with the same literals. The start page, ErrorModel, FaceBookManager, UI_PlayerInfo and SocketTest do the same with their own ids. The numbers only stay right as long as every copy is typed correctly. A typo in one register/unregister pair would leave a stale handler or a silent miss. I'll switch each literal to a cast of the matching CType member, such as (int)CType.SIsNewUid and (int)CType.SGetUid, since registration takes an int.

The main risk is that an enum member's value differs from the literal it replaces. If that happens, a reply would reach the wrong handler or none at all. I still need to check that SIsNewUid is 101015 and SGetUid is 101009, and likewise SError, SRoleInfo, SPauseStart, SPauseEnd and SLogin in the other files. Register and unregister must use the same member so that removal still matches. A test should send each reply id and confirm that the intended handler fires, and that it stops firing after unregister.